Copying geocaches to a device takes the logs for each cache from a fixed local file, "gpom.db", rather than from the database the caches themselves come from. So the logs can fail to match the caches being written. A separate connection is also opened for every cache. Each cache should go to the device with its own logs, taken from the same source as the cache.

Right now the copy loop takes caches from dbw.getFromLocalDB("SELECT * FROM geocaches") on the DbWorker built from device[2]. For every cache it calls Logs(cache[0]), which opens a new SQLiteConnection to a hard-coded "Data Source=gpom.db" and queries geocachelogs by cacheid. That path probably isn't the database DbWorker reads, so logs and caches can come from different places. Even at best it opens and closes one connection per cache. I want the logs to come through the same DbWorker. That lets me drop the private Logs helper and the System.Data.SQLite import from this file.

I could add a parameterised per-cache query to DbWorker. Instead, I run one getFromLocalDB("SELECT * FROM geocachelogs") before the loop. For each cache I filter in memory, keeping the rows where log[1].Equals(cache[0]), since column 1 of a log holds its cache id. I'll note that in a comment. This needs System.Linq. The filter relies on object Equals, so the boxed id in column 1 of a log must have the same type as cache[0]. That still needs a look. A cache with no logs should get an empty list. If there are many logs, the filtering costs caches times logs, and a lookup keyed by id would cut that down. A test should check that each cache gets exactly its own logs and that a cache without logs gets an empty list.